The shared store and messaging references have cryptic names such as bbr, bcm and bcl, so every reader has to look up what they point to. They should be renamed across the scripts to descriptive names, with no change in behaviour, so the store, message and analytics code reads clearly.

Here the offer panel builds its price label with the field bbr. It shows "---" unless bbr.TiendaIniciada() is true and oferta.id_google_store is non-empty, and in that case it asks bbr.DamePrecio for the price. bbr is assigned from the GoogleStore component on the object found as "itself". bcm holds the GestorMensajes and bcl holds the GestorDeltaDNA. None of these names says what the field is, which makes the store, challenge and session code hard to follow.

I'll rename bbr to tienda_google, bcm to gestor_mensajes and bcl to gestor_delta_dna. The declarations probably sit in a shared base class, since many scripts use the names unqualified, so that class has to change too. Every use has to change with it: TiendaIniciada, DamePrecio, IniciarTienda, ComprarProducto, the session and challenge calls, ftueLandmark, and the doc comment that names bbr. The "---" fallback and the guard conditions stay exactly as they are. Any serialized or reflective reference to the old names still needs a look. A compile plus a quick check that prices and purchases still appear is enough.